When an AdColony callback fires, such as a video starting or finishing, a reward result, or an ad availability change, the app throws a null reference exception if nothing has subscribed to the matching AdColonyManager event. Callbacks should be safely ignored when nobody is listening.

Right now AdColonyManager.Initialize assigns delegates to AdColony's OnVideoStarted, OnVideoFinished, OnV4VCResult and OnAdAvailabilityChange hooks. Each of them forwards by calling Invoke directly on the matching AdColonyManager event. A C# delegate field with no subscribers is null, so any callback arriving before a listener registers, or after every listener has unsubscribed, throws a NullReferenceException. For OnVideoFinished this happens after isAdShowing has already been reset to false, so the flag still updates but the exception escapes into the SDK callback.

I'll switch each forward to a null-conditional invoke. That reads the delegate once and skips the call when it is null. An explicit null check followed by Invoke would work too, but it is wordier, and a listener could unsubscribe between the check and the call. Another option is to initialize each event with an empty delegate, but that adds noise and breaks if someone assigns null later. The `?.` operator needs C# 6, so I should probably confirm the project's compiler supports it. A test should fire each AdColony callback with no subscribers and expect no exception, and it should check that isAdShowing still becomes false.